When the third bridge or the fourth gate has no audio source of its own, its sounds are supposed to play through the first bridge's source. The same goes for the completion sound, which should fall back to the solidify clip when no completion clip is set. In practice these fallbacks do not reliably kick in. A source or clip that was left empty in the inspector, or whose object was destroyed, can still be picked over the fallback, so the sound goes missing. All of these fallbacks should work whenever the preferred source or clip is missing or destroyed.

The third-bridge handlers (HandleThirdSolidified, HandleThirdWarning, HandleThirdDissolved) choose their source with m_ThirdBridgeAudio ?? m_BridgeAudio. The fourth-gate handlers and the completion-count handler do the same with m_GoalAudio ?? m_BridgeAudio. The completion-count handler also picks its clip with m_CompleteClip ?? m_SolidifyClip. The comments confirm the intent is "use the specific one, otherwise fall back."

These fields are probably Unity objects such as AudioSource and AudioClip. The null-coalescing operator does a plain reference check and ignores the engine's overloaded equality. A serialized field left unassigned, or one pointing to a destroyed object, can hold a non-null managed reference that Unity still reports as equal to null. In that case ?? keeps the dead object and never reaches m_BridgeAudio or m_SolidifyClip. Whatever Play then does with a dead source or clip, the intended sound does not come out.

The fix is to write each choice as an explicit != null test with a conditional expression, so the overloaded operator runs. I considered a small helper to cut the repetition. But each call site is a single expression, and an inline ternary keeps the fallback visible next to the comment that explains it, so I'll stay inline. I'm touching all seven sites in the hunks, including the clip choice. There may be other ?? or ?. uses on Unity objects elsewhere in this class that I still need to check. The pitch calculation, Mathf.Clamp(count - 1, 0, 3) scaled by 0.14 on top of 1.12, and the volume arguments stay as they are.

Edge cases: if both the preferred and fallback source are missing, the fallback itself is passed to Play. Whether Play guards against a null source or clip still needs a look, and that behaviour is unchanged here. A test should set a valid m_BridgeAudio, leave m_ThirdBridgeAudio or m_GoalAudio unassigned or destroyed, fire each event, and assert that the bridge source is the one used. It should also leave m_CompleteClip unset and check that m_SolidifyClip is played for the completion sound. Finally, when both specific fields are present, those must still win.